The reward scene's random, trig and absolute-value calls go through a helper class whose members have one-letter names like `fs.q`, `fs.b`, `fs.c` and `fs.v`. A reader cannot tell what the confetti setup, the circular path or the delay timers do without looking each one up. The shared helpers are being given descriptive names across the project, and this screen has to follow so it still builds. Its behaviour must not change: the same random ranges, the same path geometry and the same timings.

Right now RewardScene picks each piece's vx and dir, the start and send delays, and the chosen piece's yTo offset with `fs.q`, which wraps `random.Next(a, b)`, so the upper bound is exclusive. It builds sinValues and cosValues as `fs.v(radius * fs.b(angle) / 1024)` and the cosine version. `fs.b` and `fs.c` return the sine and cosine of an angle in degrees, scaled by 1024 and cast to int, and `fs.v` is a plain integer absolute value. The helper class is being renamed to Utils, with RandomRange, Sin, Cos and Log, and the `v` helper goes away, so every call here would stop compiling.

I map each call one to one. `fs.q` becomes `Utils.RandomRange` with the same arguments, so the exclusive upper bound stays the same, for example (-1, 2) for dir. `fs.b` and `fs.c` become `Utils.Sin` and `Utils.Cos`. The absolute value becomes `Math.Abs`, because no replacement helper exists. Other call sites in GameScene switch to System.Math.Abs the same way. On int, `Math.Abs` only differs from the old ternary at int.MinValue, where it throws instead of overflowing, and radius times a value up to 1024 never gets near that. The (long) casts on the time offsets stay. The integer division by 1024 happens before the absolute value in both versions, so the rounding is unchanged.

Other files reference the old names too, such as the GameScene effects, the logging in Dialogs, and the calls to Clock.l and b.c. They are updated alongside, and anything still pointing at `fs` probably needs a search. A test should confirm that RandomRange keeps its exclusive upper bound and that the path values at angles near 0, 90 and 180 match the old results.